The Gate.io futures endpoints for account balance, leverage changes and position lookup build their paths with the settle currency written in upper case ("USDT"). Gate.io's API v4 expects the settle segment in lower case, so these calls should use "usdt". Requests sent to the upper-case path may not reach the intended futures account, and the code should match the documented path form.

Right now four endpoint builders in this Gate.io provider join REST_BASE_URL with "/futures/USDT/...". Two point at the accounts resource, one posts to positions/{contract}/leverage with the leverage and cross_leverage_limit=0 query, and one gets positions/{contract}. Gate.io documents the settle path parameter in lower case (usdt, btc), so the upper-case segment is probably why these calls misbehave. The direct fix is to write "usdt" in each of the four URIs. I could instead lower-case the segment on the fly or move it into a shared settle constant, but the segment sits inside a string literal in each URI, so editing the literal is the smallest change. I'll still look for any other "USDT" path segments in the project so they stay consistent. The contract name, such as BTC_USDT, stays upper case because it is a separate identifier.

The request signature is computed from e.Uri.AbsolutePath, so the signed path follows the URI with no extra work. The tests should pin the exact request URIs for accounts, leverage and position. The accounts test should also check that the SIGN header is built over the lower-case "/api/v4/futures/usdt/accounts", since a path that differs between the URI and the signature would probably be rejected.